PickRegionByFace erases whatever solid the user picks, even an unrelated solid of their own such as an M-CUSHION body that has no linked Region. It also reports success when nothing was selected. The command should leave user solids alone and say clearly when the pick had no associated Region.

Right now the command makes a temporary face solid and asks the user to pick an entity. Inside the transaction it reads the handle XData, sets the implied selection to the Region, and then calls UpgradeOpen and Erase on the picked solid whether or not it carried XData. It then always prints "操作完成：已通过实体拾取反选 Region。". So picking a cushion solid deletes it and falsely reports success. The temporary solid (faceSolidId) is erased only when it happens to be the one picked, and it stays if the pick is cancelled. I will erase faceSolidId on every path, including the cancel path. I will track a `selected` flag so the message becomes "所选实体没有关联 Region。" when no Region was found.

The test creates an M-CUSHION solid and picks it by handle. It asserts the no-Region message and that the cushion is still present. It then does the normal pick with "L" and checks that the cushion survives that as well and that the Region is selected. The old check that no solids remain no longer holds, because the cushion must stay.